Roaming NPCs should halt through the dedicated movement component that NPC objects now carry, not through the general NPC controller. They must still stop while talking and when a move state ends, so wandering and conversations keep working after the restructure.

Right now RoamingNPC fetches an NPCController in Awake and calls its Stop in two places. In Update, while State is Talking, it stops every frame and slerps the Euler angles toward TargetRotation. When a Move state finishes, it stops and falls back to Idle. As the comment notes, this script never starts movement, it only halts it. Since movement is moving into its own NPCMovementController, I point the Controller field and the Awake lookup at that type and call StopMove. I don't keep a reference to both components, because then two objects would own stopping. I also don't wrap the old call, since the state logic and the wandering centre (localPosition) stay exactly as they are.

The main edge case is GetComponent returning null on any roaming NPC prefab that lacks the new component. The first StopMove would then throw a NullReferenceException. So the prefabs and any other callers of NPCController.Stop still need a look. A test should check that a talking NPC stops moving and turns toward TargetRotation, and that ending a Move state calls StopMove and sets Idle.